Stopping a supervision participant never hands its tool slot back. The command takes a slot from the machine's connector and leaves it in use, so later sessions can find the participant busy. After a stop, whether it succeeds or fails, the slot should be free again.

Right now the release-supervision-participant command calls VjcToolConnector.TryGetNewSlot(true, false, true), marks the slot as stopped by the user and sends the stop. A comment even notes that, unlike the query command, this slot is never released. Nothing returns it, so it stays taken after the command ends, and a ResourceExecuteException turns into the "already released or being used in other session" message. I want the slot released on every path, so I'll declare it before the try and release it in a finally when it is not null. The null check covers the case where TryGetNewSlot itself throws before any slot has been assigned. The existing catch stays, and the finally still runs when it rethrows.

The test should run StopParticipant against a supervision project while a Machine is up. It should assert that the run succeeded and that machine.Slot.State is ResourceState.Free. I'll run it in this process through BackupTests.Run and not through a client, because the release waits on the machine's connector longer than a client's call may last under Mono.